Deserializing a Todoist project fails when the API sends `"created_at": null` or `"updated_at": null`. Such projects should load normally, with those timestamps read as null, the same as when they are missing or unparsable. One bad timestamp should not break the whole project read.

The project converter reads `created_at` and `updated_at` by calling `TryGetProperty` and then `TryGetDateTimeOffset` on the element it finds. The comment says these stay null when missing or unparsable. `JsonElement.TryGetDateTimeOffset` returns false for a badly formatted string, but it throws if the element is not a string at all. So a JSON null, or a number, throws instead of giving null, and the whole project fails to deserialize.

I will check `ValueKind == JsonValueKind.String` before calling `TryGetDateTimeOffset`, and do the same for both properties. Testing only for `JsonValueKind.Null` would still throw on numbers or objects. Wrapping the call in a try/catch would be noisier than a kind check. I will also update the comment to name null as a case that yields null. A test should deserialize a project with a null `created_at` and a valid `updated_at`, and assert that the first is null and the second parses to the exact UTC instant.